In the flash programming code, the sector variables used for the device range check are called `sectorOne` and `sectorTwo`. They actually hold the first and last sectors of the flash map, so the names read as if they were two adjacent sectors. That makes the bounds check and the final-block flush condition hard to follow. Rename them so their meaning is clear, with no change in behaviour.

The code fetches `GetSector(0)` and `GetSector(NumberOfSectors - 1)` into `sectorOne` and `sectorTwo`. It then accepts an address only when it lies between the first sector's `StartAddress` and the last sector's `EndAddress`, inclusive. The same last-sector end address decides when the accumulated buffer is flushed: at the end of the address array, or when the next address is greater than that end. "Two" suggests the second sector, not the last, which is misleading in both places. I'm renaming them to `firstFlashSector` and `lastFlashSector`. I keep the two locals rather than inlining the `GetSector` calls, because both conditions use the last one and inlining would make those lines longer still.

The comparisons stay exactly as they are (`>=`, `<=`, `>`), and so does the `i + 1 == addresses.Length` short-circuit that guards `addresses[i + 1]`, so behaviour is unchanged. The related programming routine is getting a similar cleanup, renaming its `list` buffer to `byteBuffer`. No new test is needed beyond confirming that existing programming tests still pass and that the build succeeds with every use of the old names replaced.